The provider has no way to find the vendor keys file that ships in the Insight install folder. That folder is recorded in the registry under HKLM SOFTWARE\Brarorio\Insight, value InstallPath, and the keys file should be found there too. When the registry value is missing, the provider should not fail.

Loading the keys already has a reader-based step, LoadFile(KeyManager, StreamReader), which parses XML from a stream. Nothing here turns the install location into a path for that stream, so I need a small helper that does. The address-type configs (ADDRESSTYPE.xml) already live in the folder named by the registry's InstallPath value, and the example program's Init error points at that same key. The keys file should come from the same place rather than from a fixed path or the working directory, which would differ between Outlook and a test runner.

The helper must handle three cases without throwing: the key is absent (OpenSubKey returns null), the value is absent or not a string (the `as string` cast gives null), and the value is empty. In all three it returns null, so callers need a look to make sure they treat null as "no keys file" and do not pass it to Path or File calls. I dispose the key in a using block. A test can set InstallPath through TestRegistry and check that the result is that folder combined with the file name, and that clearing the value gives null.